The unit spawning and hive code carries leftover local variables that are assigned and never read, plus a second `HiveUnit` lookup on a unit that was already fetched. This adds compiler warnings and noise. Clean it up without changing how units spawn, move or register.

In the wave spawner, `finalPosition` is set to the random `spawnPosition` before the navmesh sampling, and I expect nothing reads it afterwards. Before I delete it I will confirm that, and confirm the fallback the comment describes (using the raw random point when sampling fails) still works through `spawnPosition`. Further down, the unit setup calls `GetComponent<HiveUnit>()` again only to call `RegisterInWaveTargets`. A `hiveUnit` reference is probably already in scope in that method, so I will reuse it. That saves a lookup and, once I have checked it, points at the same component. The same kind of dead locals sit in `HiveMind` (the `hive` lookup in `CalculateWeightForUnit`, an empty `weights` list) and in `BuildingState` (unused mover and agent lookups).

The `UnitMover` addition in `LevelScene` also comes out. I still need to check that nothing in the project depends on that component before dropping it. A test should pin down three things. Spawned units still register exactly once in the wave targets. They keep their randomized speed and avoidance priority. Spawn positions still snap to the navmesh, or fall back to the raw point when sampling fails.